After uploading documents in the borehole info form, the new rows in the images grid put the file's path in the wrong column. It should sit in the link column, like the other rows, so the preview and later lookups find it.

After an upload, the loop adds a row to dgvImages for each file. It sets the name in cell 0 and the path cestaSouboru in cell 1. It then previews the first row with myGetImage on cell 1. DownloadAsync, however, reads the preview path from cell 3, which is probably the link column. So uploaded rows store their path somewhere the rest of the form does not look. They also fill cell 1, which probably has another meaning.

I am moving both the write and the preview read to cell 3. Rows then agree with what DownloadAsync expects. I am not changing the other readers to cell 1, since cell 3 is the established place. The preview read stays inside its empty Try/Catch, so a missing or unreadable file still leaves the form usable.

A test should upload a file through fAddDocs via btUploadDoc, then check that the new row's cell 3 holds the uploaded path.